The board's net Cloth gets its per-ball sphere collider slots only when a round starts at runtime, so the board prefab itself has none. The net should come with one slot per pooled ball already built into the prefab, so every board has them from the start.

Right now the prefab builder adds a bare Cloth named "net" under the board. GamePlay then fills in its sphereColliders at round start with an array sized to ballsArray.Length, and BallScript takes a slot while its ball falls. That ties the net's setup to runtime code in one game class. It also means the prefab on its own has no slots to give. I want the slot array set where the net is made, sized by Config.MaxBallCount. I am assuming that constant matches the pool size. I should check that ballsArray never holds more balls than that, or BallScript could ask for a slot index that is out of range.

Once this is in place, GamePlay no longer needs its sphereColliders assignment, and that line goes. A test should build the board prefab and assert that the net's Cloth has Config.MaxBallCount sphere collider pairs. A second test should run a full ball pool through a drop and check that every ball finds a slot.